The camera-follow script uses misleading and misspelled private names. The transform cache is misspelled, and the two fields that carry SmoothDamp state between frames are named as if they were constant zeros. This invites someone to "tidy" them by resetting them, which would break the smoothing. I want these fields to have names that say what they hold, with behaviour exactly unchanged. This is part of a wider naming cleanup across the game's scripts.

Camera_Follow caches its transform in MY_tarnsform, a misspelling. It passes Zero_F and Zero_V by ref into Mathf.SmoothDamp and Vector3.SmoothDamp. Both start at zero but are really the rotation and position velocities that SmoothDamp updates every frame. A comment already warns that they must not be reset between calls. That warning is only needed because the names say the opposite of what the fields do. I'll rename them to Rot_Velocity and Move_Velocity, and fix the transform field to My_Transform. That spelling probably matches the My_Transform already used in BossHoriz. I'll also reword the comment so it describes the velocities instead of apologising for the names. Adding more comments would leave the trap in place, so renaming is the better fix.

All three fields are private, so no inspector-serialized data or other script can refer to them. Renaming them cannot break scene references. The public fields Rot, Shock_Force and SmoothTime, and the static Rot_Target, keep their names, so anything wired to them is untouched. The same cleanup goes into End_Anime, where V_Zero becomes Camera_Velocity. A few misleading locals elsewhere change too, such as Fish becoming Tentacle and num becoming Draw_Number. There is no behaviour to test. The check is that the project compiles and that camera follow and rotation smoothing look the same in play while Player_Control.Player_Die is false.